When confirming a spraying configuration change, the screen can get stuck locked. The confirm action locks the UI before sending the change for the current controller type. If the send fails, if the stored configuration is not the type that controller expects, or if the controller type is not supported, the error escapes with the UI still locked. The user then cannot go back or retry. Any failure in confirm should unlock the screen again while still reporting the error as it does today. The warning and success behaviour should stay exactly as it is.

Right now the confirm method sets UILivre to false and switches on SprayerViewModel.TipoControlador. For each of the three supported types it builds the matching Alterar message, casting PulverizacaoClone through object to the matching data type, and awaits Bus.Send. When the result is non-default it treats it as a warning: it shows it in a MessageDialog, sets UILivre back to true and returns. The screen stays open. An unknown controller type hits the default case and throws InvalidOperationException. That comment even says it throws with UILivre still false. After the switch, the success path unlocks the UI, shows a confirmation, then pops and finishes the screen.

The problem is that every exceptional exit from that switch leaves UILivre false. That covers InvalidCastException when the clone holds the wrong concrete type, any exception from Bus.Send, a failure inside the warning dialog, and the deliberate InvalidOperationException. Only the two planned exits, the warning return and the success path, ever unlock the screen. A user who hits one of these errors is left on a frozen screen with no way to retry or go back.

I plan to wrap the whole switch in a try with a bare catch that sets UILivre to true and rethrows with a plain throw. A finally block would also run on the warning return and on normal fall-through. That is harmless but redundant, and it muddies the intent, because the success path has its own order: unlock, confirm, pop. I don't want an extra unlock in the middle of that. Catching and showing a dialog myself would swallow the error and change what callers and any upstream handler see. Rethrowing keeps the failure visible and preserves the original stack, so the only new effect is that the screen is usable again. The try covers only the switch, so the success tail after it behaves as before.

Some edge cases need checking. A return inside the try on the warning path still just returns; the catch does not run, and UILivre is already true there. If MessageDialog.ShowAsync throws on the warning path, the catch now frees the UI as well, which is what I want. A throw from the default case is caught by the same handler, so I'll update its comment to say the catch frees the UI. Exceptions raised after the switch, in the success tail, are outside the try and keep their current behaviour. I'm not changing that here.

Sibling configuration view models have the same confirm shape, with the same switch, casts and Bus.Send. Their doc comments claim UILivre stays false on a bad cast or unknown type. They should get the same try/catch so the screens behave alike, and their comments should now say the UI is freed again. It is probably worth a look for any other confirm handlers following this pattern.

A test should use a fake bus and cover several cases. When Send throws, the exception must propagate and UILivre must end up true. A TipoControlador outside the three cases must give InvalidOperationException with UILivre true. A clone of the wrong concrete type must give InvalidCastException with UILivre true. A non-default warning must still show the dialog, set UILivre true, and skip both the success message and the navigation. A default result must still produce the confirmation and finish the screen.